In the online lobby, a player whose name contains a colon is shown wrongly to everyone else. The name is cut at the colon, and the bike colour and jump speed are misread, or the jump fails to parse. Names with colons should come through whole, and the colour and jump speed should still be right.

NetworkPlayerInfo is sent between players as one string with colon-separated fields, name first, then colour, then jump. Decode splits on ':' and takes fields 0, 1 and 2 in order. A name like "Al:ice" therefore becomes name "Al" and colour "ice", and int.Parse is handed "Green". I could escape colons when encoding or switch to another separator, but either means changing both ends of the format. Colour and jump never contain colons, so the least intrusive fix is to read those two from the end and join everything before them back together with ':' to rebuild the name. A name with no colons decodes the same as it does now.

The test in this file should go through the real path. It gives the host a name with a colon, sends AssignPlayerToIndex to all through the lobby's networkView with host.Encode(), and checks that name, colour and jump all come back intact. That path probably also reaches OnlineLobbyPlayerListItem. There, UpdateColor and UpdateJump write to info without checking it, so I will guard both against info being null.